The menu program does not start properly under Mono, and several places cut the wrong number of characters off "draderex:" links. Removing the scheme leaves junk such as "erex:…" in place of the service name. That breaks service name lookup, the url shown next to a window caption, and windowless menu entries. Under Mono the main window also fails to find its MDI client area and runs its load logic more than once. We want the program to start on Mono with the demo system, user and client and show its main window with the main menu, address bar and home page. Every "draderex:" and "draderex://" link should lose exactly its scheme.

Today `_TrimDraderexServiceName` checks for "draderex://" and then "draderex:", but cuts only 6 and 4 characters. The caption formatter for displayed urls and the windowless branch that fills `MenuEntry.cItem` both also cut 4. "draderex:" is 9 characters and "draderex://" is 11, so each call leaves part of the scheme at the front of the result. The service name is then wrong, and a windowless service entry is invoked with a bogus item. I'll make the counts 11 and 9 and keep the existing order, where the longer "//" form is tested first. The "amsdoc:" branch at 7 is already correct. In the windowless branch the prefix is assumed, not checked, and that stays the caller's contract. I'll reword the comment there so it no longer talks about "four characters".

The Mono problems come from reaching into WinForms internals through reflection. `OnLoad` reads a non-public `MdiClient` property of `Form`. The MDI client hook in another class reads a private `ctlClient` field. Mono's `Form` probably has neither under those names, so the lookup returns null or throws. The MdiClient is an ordinary child control of an MDI parent, so searching `Controls.OfType<MdiClient>()` works on both runtimes and needs no private names. The hook class needs a `System.Linq` using for this. This file will call `OfType` on the same line, but it is worth checking that it has that using too.

The comment I'm adding to `OnLoad` notes that the handle is recreated through the `ShowInTaskbar` change further down. Mono raises `Load` again when that happens, and re-running the load logic would duplicate menus and hooks. A simple `_loaded` flag that returns early on every call after the first keeps the work to a single pass. Tracking the handle state would be more fragile.

At the `RegisterCallback(this)` call on `browserInstance` I'll cast to `INavigationContainer`. The reason the direct call doesn't resolve is unclear to me. Probably the method is an explicit interface implementation, or the name is ambiguous across interfaces. I still need to check which one it is.

A test should start the real entry point with `-apppath` pointing at the demo system and `-u:demo -m:1`. It should run on an STA thread with user data redirected through XDG variables. It should assert that a visible `MainForm` appears with its main menu, address bar and home page child, and that no error forms come up. A small unit check that "draderex:abc" and "draderex://abc" both trim to "abc" would pin down the prefix arithmetic.